The visible window height of nine rows is written as a bare literal `+ 9` in many places across the partial `GameEngine` class. This includes the super-power collectors, bullet targeting, random target picking, scoring and match checks. Any change to the window height, or any mistake in a single copy, would quietly put these checks out of step, so some effects would reach rows the player cannot see. The window height should be defined in one place, and every check should follow it. Behaviour at the current size must stay the same.

Right now every window test builds its own upper bound as `CurrentWindowStartRow + 9` or `_currentWindowStartRow + 9`. That bound appears in loops, in guards and in `Random.Range` calls. In this file it appears three times. The first is the scan for case 3, which gives one bullet to each matching cube that is not a super bomb. The other two are in the super-power coroutine: once when it collects same-type cubes, and again just before each flight. The recheck is there because a cube can change type, move or leave the window during the 0.03 s waits. The height of nine lives only in comments and in repeated literals. No single definition ties them together.

I'll use one named constant, `VIEW_WINDOW_SIZE_ROW`, and replace every `+ 9` window bound with it. I'll do it in this file and in the other partial files at the same time, so no copy of the old literal is left behind. A half-done replacement would be worse than what we have now. I'm not changing any of the comparisons themselves. They stay `>=` for the start and `<` for start plus size, so the window stays half-open and the results stay the same while the size is nine. The constant itself needs to be declared somewhere in the class, and I still need to check where. Some comments mention behaviour that doesn't follow this pattern, for example a row check that accepts start+9. I'll look at those separately and not change them here.

For the test, I'd keep the window at nine and check the edges. A cube at row start+8 should be collected. A cube at start+9 should be skipped. A cube that leaves the window during the flight delay should not get a flight.